In PlayerScript2, the private field that holds the player's child Animator has an unclear name, `aniharva`. Nothing in the name says it is the animator driving the player's animation parameters. Anyone reading or extending the animation code has to work out what it refers to. The field should have a plain, descriptive name. Runtime behaviour must stay exactly the same.

In Start, the script collects the Animator components in the player's children. If there is exactly one, it stores it in a private field and sets `gotsthemanims`. Later, under that flag, the update logic uses the field to set the "inAir" bool and the "xSpeed" and "ySpeed" floats. Those values come from `currentlyonground`, `downingnorm` with its 0.07 threshold, `lastactualxspeed`, `dir`, and the `freefall` and `jumping` flags. The code works. The only problem is the field's name, `aniharva`, which is unclear and hides what the field holds. I'm renaming it to `animator`, which matches its type and role. I'm leaving the parameter logic and the `gotsthemanims` guard as they are, because this is a readability fix and should not change behaviour.

The field is private, so every use should be inside this class. I'll rename the declaration, the assignment in Start, and each SetBool and SetFloat call. Because it is private and not serialized, Unity has no stored inspector value to lose. Before finishing I still want to check whether any other member here is already called `animator`. I also want to make sure nothing refers to the old name through a string or reflection, though that's unlikely. No new test is needed beyond a clean compile and confirming the player animations still respond the same way.